Two city-picker dialogs each carry their own identical copy of the logic that turns the list's current selection into an ID, returning -1 unless exactly one row is chosen. Consolidate it so both dialogs share one implementation and cannot drift apart.

Today each dialog's SelectID getter checks m_cityList.SelectedItems.Count, returns -1 unless exactly one row is selected, and otherwise casts the first selected item's Tag to int. The two copies are word for word the same, so any fix to one has to be remembered in the other. I'll move the body into an internal static helper on SelectCityList that takes the ListView as a parameter, and have both getters delegate to it. A static helper next to the existing list-building code fits better than a shared base class, which would be heavier than one small method calls for.

Behaviour must stay exactly as it is. Zero or several selected rows give -1. The Tag is still cast directly to int, so a row whose Tag is not an int would still throw, just as it does now. A test should check -1 for no selection and for multiple selections, and the Tag value for a single selection, in both dialogs.